Several UI files under MibeVio.Estoque.UnidadesUI and across the project still import namespaces they no longer use, mostly DevExpress helper and native namespaces. This clutters the code and ties files to internal DevExpress namespaces that may not stay stable. The unused imports should go, and every file should still compile and behave the same.

This file's using list includes DevExpress.Data.Linq.Helpers, DevExpress.Printing, DevExpress.XtraPrinting.Native and DevExpress.Xpf.Editors.Localization. As far as I can tell, nothing in the file uses a type from these. The same stale DevExpress.Data.Linq.Helpers import appears in many other UI files next to DevExpress.Data.Linq, probably left over from older grid server-mode code. So I remove these directives here and make the same pass elsewhere. I keep DevExpress.Data.Linq, DevExpress.XtraPrinting, DevExpress.Xpf.Editors and DevExpress.Utils.Localization, because those may still supply types in use.

The risk is that some type or extension method does resolve through one of the dropped namespaces. So the real check is a clean build of the whole solution, not a file-by-file read. In two files, Entity.Keys is imported as a namespace but appears to be a type. One of those imports is dropped and the other becomes using static Entity.Keys, and the build will confirm it. No tests are needed beyond a successful build with no new errors or ambiguity warnings.